The scrollbar "set value" action wrappers no longer build against the IL2CPP interop binding we now use. Every call that forwards to the native implementation (OnEnter, OnUpdate, DoSetValue, OnExit, Reset and the parameterless constructor) fails to compile on the argument that receives the native exception pointer. Sibling wrappers such as the set-direction, float-operator and animator-speed actions have the same problem. I want this class to compile again and to behave exactly as before: the same native method runs, and any native exception still surfaces as a managed Il2CppException.

Today each wrapper method in UiScrollbarSetValue follows the same pattern. It checks that the wrapped object is non-null with Il2CppObjectBaseToPtrNotNull. It declares a local intPtr set to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object pointer, a null argument array and the local passed by ref. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(intPtr). OnEnter, OnUpdate, OnExit and Reset resolve their method through il2cpp_object_get_virtual_method, so a native subclass override runs. DoSetValue and the constructor invoke their NativeMethodInfoPtr directly.

The break is in how the exception slot is passed. The binding's il2cpp_runtime_invoke probably now declares that last parameter as out IntPtr, not ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails. The sibling classes fail the same way. In FloatOperator, il2cpp_field_get_offset also needs an explicit (IntPtr) cast, which suggests the field-offset binding now returns a plain integer type. I would still check that against the binding. This class has no field accessors in the regions I am touching, so only the invoke calls matter here.

The direct fix is to pass intPtr with out at each of the six call sites and leave the rest alone. I could wrap the invoke in a helper shared across the action classes, or edit the binding back to ref. Both go further than needed. The binding is shared, and a helper would change the shape of many generated-looking wrappers for no behavioural gain. The out contract also matches the real semantics: the native side always writes the slot, with zero for success or an exception object otherwise.

Some details carry through unchanged. The preceding default(IntPtr) initialisation becomes redundant once the argument is out, but it does no harm and keeps the pattern uniform, so I will keep it. The return value intPtr2 stays unused in these void methods. The comments about virtual dispatch and about exceptions landing in intPtr stay accurate. RaiseExceptionIfNecessary still reads the value the native call wrote, so exception propagation is the same. In the constructor, the object is still allocated by il2cpp_object_new through the chained this(...) call before the native .ctor is invoked. Nothing about dispatch order or argument passing changes, because the null argument array stays null.

Other files need the same treatment, and the build will not succeed until they have it. UiScrollbarSetDirection, GetAnimatorSpeed and FloatOperator need the ref-to-out change and, where there are field accessors, the offset cast. I should search the project for every remaining "ref intPtr" passed to il2cpp_runtime_invoke and every uncast il2cpp_field_get_offset result. Probably many more action wrappers follow the same template. Any call site that passes arguments rather than null must also be checked, so that the args pointer is untouched.

For verification, the first check is simply that the project compiles. Beyond that, a test should invoke Reset or OnEnter on a live instance and confirm the native method runs. A second test should make the native side throw and confirm an Il2CppException reaches the caller, which pins down that the out slot is still read. Constructing a UiScrollbarSetValue through the parameterless constructor should still produce a usable native-backed object.